Importing a .bos file does not yet bring its contents into the project. It should add each kept element under its own class, on the storey the file gives it, with its properties, type name and quantities. It must honour the survey's choice of kinds and storeys, where "" means elements on no storey. Bodies that the file repeats should be stored once. If a project's own export comes back in, its elements must be left as they are. Meshes that make no triangle are skipped. The result should report these counts and add a short note for each.

Today the reader inside `BosImport` already holds what an import needs. It has the decoded data `d`, the view `v` with its storeys, classes and GUIDs, the options `o`, and the counters that `Result` packs into a `FragImportResult`. `Run` wraps the work in an optional group, and after that `ImportStoreys.Replace` uses `reader.FileStoreys`. What is missing is the step that writes entities into the edit, fills those counters and sets `FileStoreys`. I will give the reader one method, `Apply(IEdit edit)`, that does all of it. The callback that `Groups.Around` takes now receives an argument, so the call in `Run` becomes a lambda that ignores it.

I work in passes. The first pass walks `v.InstancesOf` in key order and drops storeys themselves. It then applies the survey filter: the kind must be in `o.Kinds`, and the storey key must be in `o.Storeys`, with "" standing for no storey. A filtered element counts as `leftOut`. An element whose parts yield nothing counts as `skipped`. For the rest I keep the parts, the storey and the lowest Z. Storeys come second, and only the ones kept elements stand on, so a filter does not leave empty floors behind. A storey whose id already exists as an `IfcBuildingStorey` gets a new name and elevation in place. Otherwise it is added under the building with a height of 3.0 and counted in `storeysMade`.

I could store every body on its own element, but a file that repeats a fitting hundreds of times would then repeat its mesh just as often. Instead the key is the ordered list of each instance's mesh and material. It applies only when all of an element's instances share one transform and that transform does not mirror, because a single `xf` cannot carry a reflection correctly. Keys that occur more than once get one `StoredBodies.SharedClass` entity, built from the untransformed parts (probably what `Parts(..., false)` gives). Each element then points at it with `bodyOf` and its own `xf`. Every other element stores its world parts directly.

For ids I use the file's GUID, or an id derived from the source id or the entity number. If the model already has that id and the element it holds there carries no `bos` object, it is the project's own element coming back from its own export. I count it as `native` and do not touch it; an earlier BOS import, which does carry `bos`, is overwritten through `Put`. Spatial classes that have a body (`IfcSite`, `IfcProject` and the like) come in as `IfcBuildingElementProxy`. An element with no storey is placed on the highest storey at or below its lowest point plus 0.05. Failing that it goes on the lowest file storey, and failing that on whatever `Spatial.EnsureStorey` provides.

The `bos` attribute records the entity, its local id and its category, so later imports and exports can recognise it. I also set `fileTypeName` from the Attributes pset and write `fileQuantities` only when there are quantities. Notes report hidden instances, left-out and skipped elements, shared bodies and native elements. Each note appears only when its count is above zero.

The tests should export the single box as bos and import it into an empty project. A kind filter of `IfcWall`, or a storey choice of "" when the box is on the ground floor, should leave it out: zero elements, one left out. Importing the same export into the project that made it should leave the box unchanged and count it as native. A case with two identical boxes would also be worth adding, to check that they share one body and each carry an `xf`.